The FormTheme enum and the Office2003 background painting helpers carry needless noise: redundant unchecked casts on literal enum values and fully qualified System.Drawing names with throwaway locals. I want them simplified so they read clearly, without changing what they paint.

The enum members Office2003Custom and None are written as unchecked((int)1) and unchecked((int)0x7fffffff). Both literals already fit in an int, so the cast and the unchecked wrapper do nothing. I can write them as plain 1 and 0x7fffffff and the values stay the same. That matters, because the form's paint code compares the cached mArgb with (int)FormTheme.Office2003Custom, and it treats the enum value as the ARGB colour itself. Office2003BackgroundPaintBlue builds a fully qualified System.Drawing.Color local only to pass it on. Passing Color.LightSkyBlue directly is equivalent, as long as Color resolves in that file; I still need to check that a System.Drawing using is there.

The form's paint and WndProc code gets the same kind of tidy-up: the attribute array gets a clearer name, the stray brace block and double semicolons go, and it uses the short Point name. A test should pin down that the custom theme still paints with ColorArgb, that a negative preset value paints with that colour, and that None (0x7fffffff) paints nothing.